The dialog forms in the AutoBCC add-in no longer build, because they still reach the template's OK and Cancel buttons by their old lowercase names. The rule settings form needs to use the template's current button members. It should keep working as it does now: localized captions, an OK button that does not close the form on its own, and Enter/Esc mapped to OK/Cancel.

The rule settings form's localization routine reaches into dialogTemplate through the members buttonOK and buttonCancel. It sets their captions and their DialogResult values, and it makes them the form's AcceptButton and CancelButton. The shared template now exposes these buttons as ButtonOK and ButtonCancel, so the old references no longer resolve. Other forms are moving to the same names at the same time, and the options-template event names are changing with them (AdxOkClick, AdxHelpClick). Because of that, I'm treating this as a plain rename rather than adding local aliases or wrapper properties on the form. A shim would just keep the old spelling alive.

Behaviour must not change. ButtonOK keeps DialogResult.None, so on_OkClick decides when to close after its validation passes, and the existing comment stays accurate. Cancel keeps DialogResult.Cancel. A test, or a manual check, should confirm that pressing Enter with invalid input leaves the form open, that Esc closes it with Cancel, and that both buttons show the localized text. I still need to search the project for any leftover uses of buttonOK or buttonCancel.